The stand tests cover buying and listing stands. They do not cover what happens when a player taps a park stand while another stand's zoom is open, or while something is resting on the stand. Both cases should be covered. A tap during an open zoom, or during a contact, should be refused. Once the zoom closes or the contact ends, taps should work again. These are the cases where players would see the wrong stand or a double zoom.

Today the scene harness names goods spots and wires their UIButtonMessage to OBJComplete. Vending's stand buttons get neither treatment. They keep whatever names they have, so "Vending ZoomButtonClick 10" cannot find a button. Nothing tags them "Vending" for ColliderStay either. Tap also picks a button only if its UIButtonMessage sends no other message. That filter is right for clicks but wrong when the method takes a Collider or Collider2D, as the ColliderStay triggers do. So I name each stand button from its field, VendingN_Message_Parent giving N plus the index and Hidden_Message_Parent giving "10" plus the index, which matches the ids ZoomButtonClick reads. I also tag each button "Vending" and point its message at Vending.ZoomButtonClick. I pull the message wiring into a helper so the goods spots share it. In Tap, contact methods skip the message filter. Switching the message off is how the game itself blocks taps during a zoom. Because the harness honours switched-off buttons, the tests check that real block rather than a harness shortcut.

In the tests I save two stands, positions 0 and 1, at levels 3 and 7. The first test zooms stand 10, then taps stand 11 and expects the shown level to stay 3. After Zoom_Exit it taps 11 again and expects 7. The second test enters a trigger on stand 10 and checks that a tap leaves VendingZoomOn false. After the trigger exits, the same tap should open the zoom at level 3. Both tests end with NoErrors.